Sync disk row titles on the upgrades screen sometimes still show the game's numeric key prefix (such as "187_309_True_"). They should read as the disk's plain name, which also makes the Name order sort sensibly. The "already installed" line in the disk description also leaves an oversized gap before the effects.

InspectText already has KeyPrefix, a compiled regex anchored at the start of the text. It matches digits, an underscore, digits, an underscore, and optionally True or False followed by an underscore, so a number inside real text is never touched. It is private, though. The row title fix on SyncDiskElementController.Setup needs exactly this pattern. I'll make the field internal and reuse it rather than copy the regex, so the two places can't drift apart. The fix strips the prefix only when the title matches, and leaves titles without one as they are.

In the description body, the installed sentence is appended with two trailing newlines before the AddEffect calls. AddEffect probably puts its own separator in front of each effect when the builder already has text, which would double the gap. I still need to confirm that in AddEffect before I drop the trailing newlines. A test should show "187_309_True_Quick Hands" becoming "Quick Hands", an unprefixed title left unchanged, and a single normal gap after the installed sentence.